Sound effect and speech calls across the screens (Jisseki, home, menu, volume settings, rule playback) pick their clip with bare integers like 5 or 2. Readers can't tell which sound is meant, and a renumbering breaks things silently. Calls should name the sound they play.

In Jisseki, both OnBtnPress and ReturnHome call gc.sp.PlayEffect_Gui("gui", 5). The 5 means nothing on its own, and the same number stands for the same clip in homeCtrl's RetBtnProc. Other screens use 2, 3, 6, 7 and 8 the same way. The "hata" effects and the DoSerifu speech calls also use raw numbers. So the meaning lives only in whatever table the sound player indexes. I want named kinds in CommDef: gEff for GUI effects, hataEff for flag sounds, SrfKbn for speech lines. For Jisseki, index 5 becomes gEff.Pich.

The named values must keep the numbers the players index by. If they are enum members, PlayEffect_Gui, PlayEffect_Eff, DoSerifu and the Srf array in mdlAll probably need their parameter or field types changed, and that still needs a look. A simple check is that each screen plays the same clip as before. In particular, both Jisseki buttons should still play the index-5 sound, and ReturnHome should keep its 0.5 s delay.